On the missions screen, pressing the bonus key E grants 100 coins, 100 gems and 100 energy in any build, not only in the editor. It is a developer shortcut and should do nothing outside the editor. Players must not get free currency from a keypress.

Today, pressing E while the missions screen is open claims the bonus. The grant is not instant: the popup test still sees 100 coins after half a second, and only after another 1.5 seconds does it see coins at 200, gems at 110, energy at 104, and the top bar showing 200. The handler that reacts to the key has no check for where it runs. I want to keep the shortcut for testing in the editor rather than delete it, so I will gate the key handling on running in the editor, probably with Application.isEditor or an editor-only compile guard. I still need to look at which script reads the key and whether anything else triggers the same claim.

The test run is not the editor, so the popup test has to flip its expectation. After the key press it should wait at least as long as the claim used to take, about 2 seconds. It should then check that coins stay at 100, gems at 10 and energy at 4. The test name should also drop the claimed bonus.